Every form talks to the database through one overloaded method, `ajgr`, which does three unrelated jobs depending on its arguments: it sets the command text, it binds a named parameter, and it runs the query into a DataTable. Call sites read as the same word three times, so a reviewer cannot tell which step each line is without counting arguments. This makes the query code hard to review and easy to get wrong. Each of the three jobs should have its own clear, descriptive name. Behaviour should stay exactly as it is today.

Today each lookup in this form follows one pattern. `database.ajgr(name)` sets the query. One or more `database.ajgr(bindName, value)` calls bind parameters. Then `database.ajgr(StringResolver.sen(-1292815181), ref table, true)` fills a DataTable. A positive return means failure, and the method returns early. PostReversals, TryGetAmount, LoadRecord, LoadDetails and the SQL_MinDoc lookup all use this pattern. So do many other forms, including VoucherEntryForm, PricingForm, AllocationForm, HandlerHostForm and DocumentTotalsForm. Only overload resolution separates the three jobs. VoucherEntryForm even carries a comment explaining that the first call sets the command text and the later ones bind parameters. That is a sign the name itself tells the reader nothing.

I want to give the three overloads distinct names: SetQuery for the command text, AddParameter for binding, and Fill for running into a table. Signatures and return semantics stay the same, so every call site maps one to one. I considered leaving `ajgr` and adding comments, or wrapping it in helper methods. Comments drift, and wrappers would leave the confusing name reachable, so people would keep calling it. A straight rename on the data access class lets the compiler flag every caller I miss.

The rename must not change which overload runs. In HandlerHostForm the parameter value is cast with `(object)caag`, probably to steer overload choice. With separate names the cast is harmless, and I'll leave it rather than widen the change. Calls like `AddParameter("Bind2", code)` pass two strings. Under a dedicated name they can only mean binding, which removes a possible ambiguity with any other two-argument overload; I still need to check the data access class for one. The string arguments such as "CodigoNivel", "Bind1" or "LUCLAnalytics" are unclear as query names, but they are data, and I keep them untouched. The `> 0` failure checks and the early returns stay exactly as they are.

Beyond this file, the data access class definition and every caller across the forms must be updated in the same change, or the build breaks. The same applies to the `DataAccess` instance created in ItemEntryForm. A test should pin down that behaviour is unchanged. A query set and given one bound parameter should produce the same table as before. Fill should still return a positive value on a failed read, so callers keep bailing out before touching a null table. Parameters bound after setting the query should still apply to that query.